COM clients cannot set the HMAC-SHA256 key because it is not exposed on the COM interface. Encrypt and Decrypt also return the exception message as though it were output when they fail. Failures should surface as errors, and algorithm names should work regardless of case.

Today the Security class has an HmacSha256Key property, but ISecurity stops at HmacSha512Key (DispId 14). A COM caller going through the interface therefore has no way to supply that key. I am adding it to ISecurity as DispId 15. The existing known-digest test sets both keys directly on the class, so it never exercises that path. I will change it to assign HmacSha256Key through an ISecurity cast, the way a COM client would. Separately, the outer catch blocks in the encrypt and decrypt paths return ex.Message. A caller cannot tell an error string from real ciphertext. The RSA XML key branch also only logs and then carries on with the encryption call.

I will make those catches throw and make the RSA branch rethrow after logging, so callers see a real exception. The test should pin this down with two cases. The first is AES with a five-character key, which probably fails on key size. The second is RSA with "not a key" as the public key. The test asserts ThrowsAny<ArgumentException> rather than an exact type, because the concrete exception may differ. The unsupported "des" case still expects empty strings and should keep passing. I am also lower-casing Algorithm in its setter so mixed-case names match, and wrapping the AES providers and transforms in using declarations so they are disposed.